The item-reference field setup for the 4168 trunking-system record passes each list header to ItemReferenceFieldLayout through an explicit (IshType) cast. This covers the list references at offsets 5 through 41, the KMF profile reference at 45, and the site selectable alert and personnel accountability references at 108, 112 and 118. The casts add noise to a long, repetitive block that people already read closely for offsets and relationships. They also suggest a conversion is needed when it probably is not. The references should read plainly, while the built layouts, offsets, relationships and exchange mappings stay exactly as they are now.

Right now each list reference in this record follows the same pattern. A ListHeaderType is built with a name, an id and false. An ItemReferenceFieldLayout is then built from a field name, a byte offset, that header cast to IshType, and a ReferenceRelationship. The layout is added to idm4168Layout.DataAreaLayout.FieldLayouts and registered with dataExchangeManager.AddExchange. The references at 5, 9, 13, 17, 21, 25, 29, 33, 37 and 41 use Required. The ones at 45, 108, 112 and 118 use Allow. Each of them carries the (IshType) prefix, including the one split across two lines for field118_118_118.

The cast is the only thing I want to touch. The parameter these calls fill is typed as IshType. ListHeaderType is probably a subtype of it, or at least converts to it implicitly, so the explicit cast adds nothing at compile time. It only makes lines longer in a block where the things that matter are the offset and the relationship. The comments around these fields warn that changing one offset shifts every later field. So the lines should be easy to scan for those values, and the cast gets in the way.

I'll drop the cast at each call site and leave the rest of every line as it is. I could change the local declarations to IshType, or add a helper that builds a list reference from a name, id, offset and relationship. I won't do either. Changing the declared type would ripple into any later use of those locals that expects ListHeaderType. A helper would restructure a hand-maintained block and make it harder to line up with the field comments. Removing the cast is the smallest edit that gets rid of the noise.

The one real risk is overload resolution. If ItemReferenceFieldLayout has another constructor whose third parameter accepts ListHeaderType more specifically, or takes a base type other than IshType, removing the cast could quietly bind these calls to a different overload. Before editing I need to check the constructor set. I also need to check that the conversion is a reference conversion and not a user-defined operator with side effects. With a plain inheritance relationship and a single matching constructor, behaviour is identical.

No other call sites in this record need to change for this to work. If the same cast pattern shows up elsewhere in the project, it could be cleaned up the same way later. That is not required here. The names, ids, offsets, relationship values and AddExchange arguments all stay as they are. The split formatting of the field118 call stays as well, just without the cast on its second line.

A test should pin down that the built idm4168 layout is unchanged. For every item-reference field, that means the same name, offset, referenced list header name and id, and relationship, in the same order in FieldLayouts. It also means the same exchanges registered against the same layouts. If a snapshot or round-trip test of the record's binary layout already exists, it should pass untouched. If not, a check of the offsets at 5 through 45 and 108, 112 and 118 would catch any accidental binding to another overload.